In the GiroBrillo coroutine of PanelFichajes, the local timer is called currentTime4. The trailing number suggests a fourth timer that does not exist in this method, which makes the code confusing to read. It should have a plain, self-explanatory name, and the shine rotation should behave exactly as it does now.

GiroBrillo keeps a local float that starts at 0. Each frame it adds Time.deltaTime * 0.1, evaluates a linear curve from 0 to 360 degrees, and applies the result as the Z euler angle of giroBrillo's rectTransform, looping while the value is below 1. The variable's name, currentTime4, hints at sibling timers (1 to 3) that the coroutine never uses. The suffix is probably left over from copying the loop out of another coroutine. It makes a reader look for related state that isn't there.

I'm renaming it to currentTime at its declaration, the loop condition, the increment and the Evaluate call. Since it is local to the coroutine, nothing outside the method refers to it, so no other code needs to change. The curve, the 0.1 speed factor, the bound of 1 and the angle assignment all stay the same. A check only needs to confirm that the shine still rotates through the full 360 degrees at the same pace.